Calls that erase, execute or read files on a controller pass bare numbers such as 15 and 3 as the file ID. Nobody can tell what those numbers mean, and they can drift between call sites. Each file ID should be named, with one shared definition used everywhere.

Right now the export code calls connection.ZenrotroErase and connection.ZenrotroExecute with (byte)15 as the file ID. Before the transfer it erases the Fresco program data. After the transfer it runs the program, trying up to three times. Elsewhere, the info file is read with a literal 3, either inline in ZenrotroRead or through a private InfoFileId constant in EthernetLoadVer2. Nothing in the export code names what 15 stands for, and 3 is explained only by a comment and the InfoFileId name. Someone could easily type the wrong number, or change it in one place and miss another.

I'll define a shared ZenrotroFileId enum with names like ZENROTRO_PROGRAM and FILE_ID_INFO_FILE. I'm choosing one enum over more per-class constants because other projects need the same IDs. Each call site then casts to byte. The numbers sent to the device must not change, so a test should pin ZENROTRO_PROGRAM at 15 and FILE_ID_INFO_FILE at 3. Any other remaining literal file IDs probably still need a look.